In the boss AI's Update, the checks on the player being hit and on dragging compare a bool against a local `expected` variable that is always true. Readers have to trace that variable to see it changes nothing. The conditions should read directly, with the same behaviour as now.

Update declares `expected = true` at the top and uses it only twice. One use is the melee flank/retreat check on `player.being_hit == expected`. The other is the `dragging == expected` branch that chooses "attack3". Comparing a bool to a constant true gives the same result as the bool itself, so the local is noise. Its name also suggests the value might vary when it never does. I will drop the local and test `player.being_hit` and `dragging` directly, joined with `is_melee` as they are now. I am not adding a named constant or comment, because that would keep the indirection the cleanup is meant to remove. The same wrapper habit appears in the archer hit coroutine, the mansion and Level 9 input checks, and the hub arrow visibility checks, so I am cleaning those in the same pass.

There are no edge cases. Both fields are plain bools and short-circuit order is unchanged, so behaviour is identical. A test should confirm that a melee boss still switches to "flanking" or "retreating" while the player is being hit. It should also confirm the boss still chooses "attack3" when dragging and melee.